The third-party pay dialog does not recognize payment methods that the checkout supplies under its own server codes for the wallet buttons, such as Alipay, AlipayScan, WechatPayMicro, WechatPayScan, EpayMicro and EpayScan. It only knows the legacy channel codes, for example AliMicroPay, OpenAliPay and SuningYeePay. When a merchant's payment group uses the checkout codes, the dialog picks the wrong starting mode and cannot fill the payment record on confirm. The dialog should treat each checkout code exactly like the legacy channel it names. That way Alipay, WeChat and Suning payments work whichever code set is configured.

Today this view model decides everything by comparing PaymentMethodCode against a single legacy code per channel. The QR confirm path looks up OpenAliPay, OpenWeChatPay or SuningYeePay for each flag that is set. The scan-code confirm path looks up AliMicroPay, WeChatPay or SuningPay and also records the scanned code. The PaymentWayModels setter counts these same codes to decide whether to show the choice, the bar text box, or to jump straight into OnQrCodePayCommand. Each of these checks is a plain equality test against PaymentWayCode.X.ToString().

The checkout's merged wallet buttons describe the same six channels, but with different server codes. If a group contains only those codes, every FirstOrDefault returns null. The PaymentWayModel then keeps its previous values while Result is still set and the window closes. The counts in the setter also come out as zero, so the switch falls through with the wrong mode. No single check is broken here. The problem is that the notion of which channel a code belongs to is spread across roughly twenty comparisons that each know only one spelling.

I could widen each comparison with a second equality, but that doubles some already long lambdas and invites a mismatched pair somewhere. Instead I will keep one fixed pairing from each legacy channel to its checkout counterpart, and one small predicate that accepts either code. Every lookup and count then asks whether this model is a given channel. The pairs are AliMicroPay to Alipay, WeChatPay to WechatPayMicro, SuningPay to EpayMicro, OpenAliPay to AlipayScan, OpenWeChatPay to WechatPayScan, and SuningYeePay to EpayScan. This keeps the structure of the switch and the two confirm handlers untouched. The dictionary indexer will throw for a channel with no entry, but every call site passes one of the six mapped channels.

There are edge cases in the setter. The "more than one" checks count matches, so a group that holds both AliMicroPay and Alipay now counts as two and takes the more-than-one branch, even though both are scan-code Alipay. I think that is rare in real configuration, but it is worth noting. On confirm, the record copies PaymentMethodCode from whichever model matched, so the checkout code flows onward rather than being rewritten to the legacy one. The docs on both confirm methods should mention that the checkout codes count too.

Downstream code must also accept the new codes, and the other pay view model is changing with this. Its wallet-row lookup needs all twelve codes. Its check for whether the order must return a PayCode, which decides whether payment is abandoned, needs to include AlipayScan, WechatPayScan and EpayScan. The receipt printing lists for Alipay and WeChat need the checkout Alipay and WeChat codes. I should still look for any other place that compares against the legacy codes by name.

Tests should cover the following. A group containing only AlipayScan with ShowType 0 should go straight to the QR path. A group with only WechatPayMicro should show the bar text box. A group with EpayMicro and EpayScan under type 3 should show the choice. Confirming with checkout codes should copy their code and name into PaymentWayModel. Groups using only legacy codes should behave exactly as before.